The event relay handlers for document and solution events in the SolriNex core take unqualified Document and Project parameters. These now resolve ambiguously, or to the wrong type, because another namespace with types of the same names is in scope, so the build breaks. The handlers should bind unambiguously to the Visual Studio automation types, so that DTE document and project events keep reaching EventNexus unchanged.

The nested handler classes subscribe to DTE events and forward them to EventNexus.FireHandler with an EventKey. ehDocumentClosing pauses the idle timer through SolriNex.EditorIdleMonitor and resumes it in a finally block. ehDocumentOpened, ehDocumentSaved, ehProjectAdded, ehProjectRemoved and ehProjectRenamed pass their argument straight through. Their parameter types are the bare names Document and Project. Probably a using directive for another namespace exposing Document or Project was added here or already sits alongside the EnvDTE import, so the compiler can no longer pick one. The names could also bind to a type that does not match the DTE event delegate signatures.

I can fix this with a using alias at the top of the file or by fully qualifying the types. I prefer writing EnvDTE.Document and EnvDTE.Project in each signature. It keeps the fix local and makes clear at the handler which object model the delegate expects, and it does not change what the bare names mean for the rest of the file, which may rightly use the other namespace's types. ehDocumentOpening takes a string and a bool, so it needs no change. The method bodies stay as they are, so the idle-timer pause and resume and the event keys behave as before.

I still need to check other handlers in this file and in sibling files for the same bare names, such as window, text-editor or build event handlers that take a Project or Document. I also need to check that subscribers reading these EventNexus payloads cast to the EnvDTE types. A compile is the main check. A small test could raise DocumentSaved and SolutionProjectRenamed and confirm the subscriber receives the same EnvDTE object and, for the rename, the old name.